Some local variable names in the PandaInu scripts say the wrong thing. In the jump animation, the value passed as the jump length is called "speed", but a larger value makes the jump slower. The debug text object is called "scoreText", but it shows production text. Elsewhere an event trigger is just "ev". Rename these so the code reads correctly, with no change in behaviour.

In the jump setup, a local `speed` starts at 1.0f. When `fromPos.y` is above zero it becomes `1.0f + fromPos.y * 0.07f`, and it is passed as the last argument to `transform.DOLocalJump`. That argument is the tween's duration, and the existing comment already says higher taps "take longer", with y=2 giving 1.14 s. So a bigger `speed` means a slower jump, which is backwards. Renaming it to `duration` makes the name agree with both the comment and the DOTween parameter. I keep the numbers and the `Ease.InSine` sequence exactly as they are. In the debug text setup, the GameObject is created with the name "ProductionText" but held in a local called `scoreText`. I rename the local to `productionTextObject`, which matches the object name and keeps it apart from the `textMesh` field.

In the other script, `SetObservableCharaTapEventTrigger` stores the added `ObservableEventTrigger` in `ev`. I rename it to `eventTrigger` and update both subscriptions, pointer-down and pointer-click. All of these are locals, so nothing outside their methods refers to them. Unity serialization is unaffected, and the created GameObject keeps its "ProductionText" name. No new tests are needed. It is enough that the project still compiles and that the jump and tap behaviour stay the same in play.